The test host wires up only the error and progress-bar services before building a bus configuration. Code that resolves the bus accessor manager, the global settings or the logger/monitor/replay service from the service provider therefore fails in tests. The host should provide working versions of these, with the settings object reachable so tests can adjust it.

Today the TestHost constructor registers an ErrorMessageService and a ProgressBarService with BusNavigatorServiceProvider, then adds a processor to its BusConfiguration. The code under test probably now asks the provider for IBusAccessManager (to turn nodes into accessor paths and back), IGlobalSettingsService (delayed load, default monitor column sets) and ILoggerMonitorReplayService (whether a logging can offer bus statistics). With nothing registered, those lookups fail, so every test that reaches them breaks. I register real implementations, not mocks, because they are small and behave in ways tests want to check.

GlobalSettings is kept as a public property, like Errors, so a test can set EnableDelayedLoad or MonitorDefaultSettings on the same instance the provider hands out. The registrations go before AddProcessor, in case building the processor already uses a service. Tests probably need to cover bus statistics being available only when the hardware has MonitoringHostServiceId >= 0, and accessors round-tripping through GetItem. Since test parallelization is disabled, replacing the global registrations on each new host stays safe.